In AxeToTarget, the locals that drive the marker's Y-axis swing are named as if they were "left to" and "left from" endpoints. They are really a center offset and a swing amplitude. Readers misread how the oscillation works, so the names should say what each value actually means, with no change in behaviour.

Right now tempRotationY is computed as the cosine of Time.time times t_rotationSpeedY, multiplied by t_rotationLeftFrom (135) and offset by t_rotationLeftTo (0). So the value swings between -135 and +135 around zero. The names suggest a range going from one angle to another, but one value is the amplitude and the other is the center. Anyone tuning it could set "from" and "to" as endpoints and get a much wider or shifted swing than they meant. The scale line just above already follows the delta-plus-top pattern with t_scaleHeightDelta.

I'll rename them to t_rotationCenter and t_rotationDelta. I'm keeping the existing formula and values rather than changing it to lerp between two endpoints, since a rename alone guarantees identical motion. Both are method locals, so nothing outside needs to change. The same kind of misleading-name cleanup is happening in ShipMoveDestroy. A check only needs to confirm the marker still rotates through the same ±135° range.